When two ships sit over the same pickup in one collision pass, the pickup is probably handled twice, so both ships get credit for it. Exactly one ship should collect it, so that pickup counts and rewards stay consistent.

The collision pass probably tests each ship against each pickup and calls the pickup handler whenever they overlap. Nothing seems to stop a second ship from collecting a pickup that an earlier ship in the same pass has already taken. The pickup is probably only removed from the world later, so both ships count it, which shows in GameStats as PickupsCollected. The fix should stop that double handling at its source. The pickup should be marked as taken when the first ship collects it, and the pass should skip anything already taken. Checking in the stats code would only hide the problem, and the reward would still be handed out twice. Which ship wins is not important.

For the test I place ship 1 and ship 2 at the same point, (300, 420), on every frame while playing. I drop a Money pickup there with value 15 and wait 5. I then assert that the two players' PickupsCollected add up to exactly 1. Forcing the ships to the same position keeps both overlaps in the same pass. The test asserts only the sum, so it does not depend on which ship wins.